The test helper cannot yet exercise any screen that opens a modal form of its own. When the main entry form starts up, it shows the login window, and that window just stays open. The test thread waits on the UI thread forever, and nothing reports the hang. Tests need a way to see or act on each modal form the program opens, with such forms closed by default. A stuck test should fail after a time limit. Failures should carry the full stack trace. The company name in the seed data, with its Turkish letters, should come through intact.

Right now Calis runs each test body on the dedicated STA thread through kontrol.Invoke, so the calling test thread blocks until the body returns. The only thing that clears dialogs is the kapatici timer. Every 50 ms it looks for message boxes, records their text into Mesajlar and closes them with the Cevap answer. Any other modal form is left alone. When the Giris form opens the login window modally, that nested loop never ends, the body never returns and Invoke never comes back. The test run simply stops, with no message.

I want tests to be able to decide what happens to such forms. I'll add a public Diyalog callback of type Action(Of Form). In the timer, after the branch that recognises a message box, any other form that is Visible and Modal goes to Diyalog, or is closed if no callback is set. The timer fires repeatedly and a form may still be visible on the next tick, so I'll keep a gorulen set and only act on a form the first time Add succeeds. Otherwise a test's callback could run twice on one window. The Visible check keeps the timer off a form that isn't shown yet. The Modal check leaves non-modal forms like Giris, opened with Show, untouched. Diyalog is reset to Nothing both before the body runs and in Finally, and gorulen is cleared per test, so nothing carries over between tests.

For the blocking problem I'll switch to BeginInvoke and have the test thread wait on a ManualResetEvent that the Finally block sets. I'll cap the wait at two minutes and throw a TimeoutException saying the test did not finish. A regression that leaves some dialog open then becomes a failure instead of a frozen run. I considered keeping Invoke, but it gives no way to bound the wait. While I'm here I'll build the rethrown exception from hata.ToString() instead of just Message, so the stack of the UI-thread failure shows up in the test output.

Database setup currently pipes the whole .sql file into sqlite3 through StandardInput. That stream uses .NET's default encoding, which can probably mangle non-ASCII text in the seed data. The new test checks for "ÖRNEK" in the company field, so that matters. Since YeniVeritabani already sets the current directory to Klasor, I can pass relative names and give sqlite3 a ".read" command as an argument, so it reads the file itself. That also drops the redirection plumbing.

Two small cleanups go along with this. The module imports System.Threading, so a bare Timer is unclear between the threading and Windows Forms timers. I'll qualify the declaration and the constructor as System.Windows.Forms.Timer. The uiThread field is only used inside Baslat, so it becomes a local.

The test to pin this down shows AKTAR's Giris form and sets Diyalog to note whether the form it receives is a Login, then closes it. After a short wait it asserts that the login window was seen and that e1 contains the company name from the seed data. That covers the modal hand-off, a callback that closes the form so the hang ends, and the encoding of the seeded text.